Parts of the method-header handling in the converter are hard to read and maintain. Several members it depends on have opaque names: the accessor for the current scope, the shared application data instance, the keyword constant for "static", and the call that records a function-pointer delegate type. Reading the delegate, main-method, destructor and header-merging logic means guessing what each one refers to. I want these references to read clearly, using the same names in every file that uses them. The code must build as before, and conversion output must not change.

The helpers in this class do several jobs. They turn function-pointer declarations into delegate declarations and register the delegate name as a function-pointer type. They add "static" to main when the target is not Python. They check whether a destructor's enclosing type has a base destructor. They build qualified names from the current class path. They merge a declaration header into its definition and carry over keywords such as static and virtual. All of this works. The trouble is that it goes through members with opaque names. `CustomScope._g2508` and `AppData._g2508` give the current scope and the shared app data. `Keywords._g328` is the static keyword text. `AppData._g2508.Copyright_LorriVik_g776` registers a type. What these names mean is unclear, and that makes every line that uses them harder to check.

I am making this a pure rename at each call site. In this file, `CustomScope._g2508` becomes `CustomScope.Current`, `AppData._g2508` becomes `AppData.Instance`, `Keywords._g328` becomes `Keywords.Static`, and the registration call becomes `RegisterType`. The arguments and their order stay the same: the delegate name, the qualified delegate name, and `TypeCategory.FunctionPointerType`. The boolean flags passed to `MatchesAt`, `IndexOfCode`, `IndexOfWord` and `ReplaceWord` also stay exactly as they are. The aim is that nothing about matching or output changes.

One option is to add readable aliases next to the old members and move callers over bit by bit. `Struct` already uses that pattern for a set of forwarding properties. I would rather not do it here. Two names for the same thing is the kind of confusion I am trying to remove. So I am renaming the members themselves and updating every caller at once, and the compiler will find any I miss. Following the same line, I am dropping the other forwarding members on `Struct` and keeping only the one over `IsGlobal`, renamed to `IsPrivate`.

This cannot be done in one file. `LineConverter` calls `CustomScope._g2508` for `GetCurrentTypeName`, `SetTemplateParameters`, `TypeDepth`, `IsProcessed`, `MarkProcessed` and `NamespaceDepth`, and `AppData._g2508` for `CurrentTypeInfo`. The static-local handling in `AppMemoryVariableConstraintsExtensions` uses `ReplaceableTokenCasePreserver._g328`, which should become `Static` as well. `Struct` reads `CurrentTemplateArity` and `Definition._g324`, which I am renaming to `Name`. There are probably more callers in other files, so I will go by what the build reports. Some references in this file, such as `Options.Copyright_LorriVik_g691._g707`, I am leaving alone for now. I don't want this change to grow past the members above.

The risk to watch for is a rename that changes a string value. `Keywords.Static` has to hold the same text the old constant did. It gets joined with a trailing space when building "static " prefixes, and `ReplaceWord` uses it to strip "static " from member delegate declarations. If the spelling or case differed, headers would change silently. The same holds for `ReplaceableTokenCasePreserver.Static`. The Python check (`Target.TargetLanguageIsPython`) must still skip adding "static".

Since the intent is identical behavior, the existing conversion tests are the main check, and they should pass without changes. I also want tests that pin down the paths touched here. A static function-pointer member should keep "static" in its initialization and lose it in the rewritten original declaration. The delegate should be registered under the name plus "Delegate" and under its qualified name. A main method without "static" should get it for non-Python targets. A header merge where only the declaration has "static" should still put "static" on the merged header.